The application has hidden command-line start switches for automation logging (/al), the simulator (/simulator) and showing block numbers (/showblocknumbers). The shipped settings leave all three features off. Starting the main window with these switches should turn them on, so testers can enable the features without editing settings. Tests should be able to rely on the switches too.

Today the tests that need the simulator set App.Config_SimulatorEnabled = true by hand before building the main window. That hides whether the /simulator switch itself does anything, and it leaks a global setting into later tests. I want the main window, when built with arguments, to pass them through the normal switch handling, so /al, /simulator and /showblocknumbers set Config_AutomationLoggingEnabled, Config_SimulatorEnabled and Config_DisplayBlockNumbers. The simulator tests then call NavigatorTests.NewMainWindow("/simulator") instead of writing the flag directly. That NewMainWindow accepts arguments and feeds them to the switch parsing still needs a look.

The new test resets settings first by calling Startup.InitAppSettings through reflection, because that method is static and non-public. It asserts that all three flags start false, which is what the shipped settings give. It then builds the window with the three switches and asserts each flag is true. In a finally block it runs InitAppSettings again, so the switches do not leak into other tests that share these static App fields.